The host ECU read loop still addresses the CAN adapter through its own device, channel and separate transmit/receive identifiers, while the rest of the application now names the adapter's device type, device index and channel consistently. It should use that same identification so every call agrees and the project builds cleanly.

Right now the loop sends "10C" with Transfer, passing CanAdapter.DeviceHandle, CanAdapter.ChannelHandle and a cast TxId. It then reads frames into p_rx with a 1000 timeout, passing the same handles and a cast RxId. Elsewhere, the cryptic adapter members co, cp, cm, cn, Kline, J1850 and PWMCan are giving way to typePeripherique, indexPeripherique and canal. That includes OBD_init, USB_CAN_Write_OBD2, USB_CAN_Read_OBD2, Envoyer and LireTrames. This file should follow the same naming rather than keep a second vocabulary for the same adapter state.

The real semantic point is that send and receive no longer take distinct TxId/RxId values. Both use canal. That matches the protocol setup code, which zeroes a single canal where it used to zero cn and cm separately. I keep the Transfer overloads and the surrounding do loop and logging as they are. I still need to check that canal's type fits Transfer's parameter now that the uint cast goes away, and whether TxId, RxId, DeviceHandle or ChannelHandle are still referenced anywhere else. A test should show that the "10C" request and the read both go to the same device and channel, and that the count returned from the read is still logged.